The LevelManager class has two misspelled private identifiers. The field that holds the TerrainDisplayer component is named "terrainDislplayer", and the method that sets up the loading menu is named "intitializareNivel". Both typos make the code harder to search and read, and they will keep spreading as people copy the names. I'd like both names spelled correctly everywhere they appear in LevelManager. Gameplay should not change at all: the terrain lookup for sign placement and the level loading flow from the play, retry and continue paths must work exactly as before.

LevelManager has a private field, terrainDislplayer, that gets the TerrainDisplayer component from the "Endless 2D Terrain" GameObject during setup. The sign-placement code reads it twice, each time through PrefabManager.FindLocationAlongTerrain. One call passes the distance from arrayDistanta[currentSemn] and the other passes GeneralScript.bestRecordDistance. The class also has a private method, intitializareNivel, commented as initializing the loading menu. It opens with a check on playLoading. It is called from three places: the "Play" case of the button switch, a later branch that also calls SaveValues, and a third site near the end of the class that sets the same flags and then calls SaveValues.

There is no behavioural problem here. Both names simply carry stray letters. The fix is to rename the field to terrainDisplayer and the method to initializareNivel. I'm keeping the Romanian wording because the rest of the class uses Romanian names like semn, pozitieSemn and masina, so translating just these two would look inconsistent. The one goal is correct spelling.

Both members are private, so any references to them have to be in this file. That is the field declaration, its assignment, the two sign-placement reads, the method declaration and its three call sites. Updating all of these finishes the rename, and the compiler will reject any reference I miss.

The catch with a private method in a MonoBehaviour is that it could be called by name through a string. Invoke or SendMessage can both do that, and the compiler won't notice if such a call breaks. I need to search the project, including scenes and prefabs, for the old method name before I treat the rename as safe. The field is not serialized, because it is private and has no SerializeField attribute, so renaming it won't lose any stored Inspector data. The trailing whitespace after the "Play" call site can stay as it is, since this change is only about names.

No new logic is added, so there is nothing new to test beyond the project compiling. A manual check should confirm three things. Distance signs and the best-record sign should still appear along the terrain at the same positions. Pressing Play should bring up the loading overlay once. Pressing it again while loading should not create a second overlay, because the playLoading guard still prevents that.